The level's statistics never learn when the tramp picks up a collectable. The count is saved and shown on screen, but the statistics keep no record of it. Each first-time pickup should report to the statistics how many of the level's collectables are now taken and how many there are, so they stay complete.

Today, Collect in CollectableManager checks whether the collectable has already been taken. If it has not, it saves a taken flag for it and raises the level's saved collected count by one. In either case it then calls ShowCollectableCount. Nothing reports to Statistics. The manager is a static class, so it has no serialized reference that a scene builder could fill in, the way the tramp states and RainMillMove get their m_oStats.

My plan is to look up the Statistics component with Object.FindObjectOfType. I do the lookup only inside the first-time branch, so repeated pickups are not reported. I pass SetCollectableCatchedInLevel the collected count after the increment, together with LevelCollectableCount. A scene may have no Statistics, for example a menu or a test scene, so I guard against null. The lookup is costly, but it runs only on a real pickup, so that is acceptable. I should also update the summary comment. A test should confirm that a first pickup reports the new collected count and the level total, that a second pickup of the same collectable reports nothing, and that a scene without Statistics does not throw.